After adding or editing a PLU, the family selected in the tree gets overwritten with the article's own family. The list then shows only that family's PLUs instead of all of the scale's PLUs. The tree's selected family should stay unchanged when PLUs are added or edited.

Right now cArticle.SelectFamily picks into a fresh cFamily and copies it into mFamily only when the pick is OK. Its comment says this is because the article's family may be the very object EpCom.SelectedFamily holds. That guards only the pick. In cApplication, both the add path and the edit path assign mSelectedFamily itself to mArticle.Family. On edit, GetArticle then loads the article's stored family into that shared object, so the tree's family changes regardless. I fix it at the source: each article gets its own cFamily, created with the selected family's Id. With that in place, the private copy in SelectFamily is redundant, so it can pick straight into mFamily and set mOk from mFamily.OK.

One thing still needs a look: whether SelectFromList leaves mFamily unchanged when the dialog is cancelled, since the old code kept the previous family on cancel. The test should put an existing PLU in family "1" on the scale, add and edit another PLU, and then assert two things: that EpCom.SelectedFamily.Id stays 0, and that the list shows PLUs of every family. For that, NewPlu needs an optional family parameter.